The If widget's partial class does not build on its own. Its backing fields for the condition, branches, name, design mode and cached property list are not declared here. Its calls to the `DebugExtensions` assertions in the child add and remove paths depend on an ambiguous or missing import. The class should compile cleanly with the rest of the widget model, with the same behaviour, so that the condition slot keeps its "must not be set before add / must be set before remove" checks.

Today the If class reads and writes state it never declares in this file: Condition, the branch sequence, the name, the design mode and a lazily built properties list. When a child expression arrives for ConditionPropertyDescriptor, the code asserts with DebugExtensions.MustNotBeSet that no condition exists, then calls SetCondition and OnAfterChildAdded. On removal it asserts MustBeSet and clears the slot with SetCondition(null, ...). The bare name DebugExtensions probably resolves to the wrong type, or to none, among the namespaces in scope. I am declaring the backing fields directly in the class, using EXPR.AbstractExpression for the condition, ISSSequence<IfBranch> for the branches, a string name, the DesignMode enum, and IEnumerable<PropertyDescriptor> for the cache. I am also importing BridaNia.RuntimeCommon.

For the assertions I am fully qualifying them as global::BridaNia.RuntimeCommon.DebugExtensions. The using directive alone could still leave the name ambiguous, because another DebugExtensions may be visible from ServiceStudio.Model. The same qualification is being applied in AbstractInput, and field declarations are going into the other widget classes, so the pattern should match. The assertion semantics do not change. Other widget files that call DebugExtensions unqualified probably need the same treatment and still need a look. A test should add a condition child and check that Condition is set, then remove it and check that Condition is null again. It should also confirm that adding a second condition trips the MustNotBeSet assertion in debug builds.